The command queue has several faults that show up under concurrent use. First, the status requests for a band list, a device list and a single band go ahead even when waiting for the queue fails, so they collide with other traffic. Second, the port-reading code throws away valid replies. Third, two threads can get the same ticket number. Fourth, version 5 bands and later need a different command payload. I want status requests to report Busy to the caller when they cannot get a queue slot, valid replies kept, tickets handed out uniquely, and newer bands addressed correctly.

The three GetStatus overloads, for a HeadBand list, an AdditionalDevice list and a single HeadBand, all call WaitQueue() and ignore what it returns. The comment on the single-band overload even says the queue result is not checked. Elsewhere WaitQueue appears to return a success flag, probably false once it gives up waiting, perhaps against the COUNT_ERROR_WAIT_QUEUE limit, though I should check that. So when the queue is jammed these methods send commands anyway and fight with whoever actually holds the port. I'll check the result and, on failure, call the callback with Base.Busy and return before sending anything. The callback is used with the null-conditional, matching the optional-callback style. The misleading sentence in the doc comment also has to go.

The ticket logic in WaitQueue is a plain read-then-increment of lastQuery, or of lastQueryHightPriority for the high-priority path. Two callers can read the same value before either increments, and both then believe it is their turn. The matching release code has the same problem: it increments currentQuery, compares it with lastQuery and resets both to zero. A release racing a new ticket can reset the counters under a waiter and strand it. I'll guard the ticket grab and the increment-compare-reset in every release branch (Default, default(Priority) and Hight) with one lock object, queueLock. I could reuse the existing threadLock, but it is an instance field with its own uses, and I don't want to widen its scope or risk nesting. A dedicated lock keeps the critical sections tiny, and the waiting loops stay outside it so nobody spins while holding it. I'm making it static. If the counters are per-instance that only over-serializes briefly, which is harmless, but I should still confirm how the counters are declared. The busy flag is still written outside the lock, as before.

The read loops have a condition that is simply wrong. They dump the buffer when BytesToRead % 12 != 0 || BytesToRead % 14 != 0. That is true unless the count is a multiple of both 12 and 14, so a clean single 12-byte or 14-byte frame gets discarded. The intent is clearly to discard only when the count fits neither frame size, which means &&. Both copies of the loop need the same fix. An empty buffer passes either way, because zero is divisible by both.

The routine that builds the payload from band.parityBit needs a protocol difference for newer firmware. When band.VERSION >= 5 the payload starts with 0xCA before the parity bit. Older bands keep the single-element payload, so I'm gating on the version and not changing it for everyone.

Edge cases include callers of GetStatus that assumed the callback always carries a real status. They now may get Base.Busy and should handle it, so I need to look at the call sites. On the frame check, a buffer holding a mix such as 12+14=26 bytes is a multiple of neither and still gets dropped. That is unchanged, but worth knowing.

Tests should cover several cases. A jammed queue should make each GetStatus overload invoke the callback with Busy and send no command. Many threads taking tickets at once should get distinct numbers, and the counters should settle back to zero once all are released. A 12-byte and a 14-byte reply should survive the buffer check while a 13-byte one is discarded. A version 5 band should get the two-element payload and a version 4 band the single-element one.